Measuring between a plane and an axis gives the wrong result. When the axis crosses the plane, the reported angle is off: it comes out between 90° and 180° rather than the angle between the axis and the plane. An axis pointing against the plane's normal is not treated as crossing at all, and a distance is reported instead. Both cases should report the true plane–axis angle.

Right now setPlaneAxisMeasurement treats the axis as crossing only when the dot product of the plane normal and the axis direction is above 1e-06. It then sets AngleMeasurement to the normal-to-direction angle plus HALF_PI. Both parts are wrong. The angle between a line and a plane is the complement of its angle to the normal, so it should be HALF_PI minus findAngle. Adding pushes the result past a right angle. Also, a clearly negative dot product (the axis pointing against the normal) falls into the else branch. That branch calls setPlanePointMeasurement with the axis origin, as if the axis were parallel to the plane.

I'll compare the absolute value of the dot product against the same 1e-06 tolerance, so only near-perpendicular cases (axis parallel to the plane) go to the distance branch. The angle becomes HALF_PI.subtract(findAngle). One thing still needs a look. For opposing directions, findAngle probably returns more than HALF_PI, so the result would be negative. A test should pin down which sign is expected there. Tests should also cover a perpendicular axis giving HALF_PI, a 45° tilt in both directions, and an in-plane axis giving the distance.